Three helpers misbehave. Button groups fail to load when the com_anzb table lists one zid under two ms values. The local IP lookup can return an IPv6 address where an IPv4 one is expected. Reading saved content from com_c01 turns any database failure into an empty string, so a restore can quietly write empty content over real data. Group loading and the IP lookup should tolerate these cases, and real read failures should surface.

Button groups are loaded once into buttonGroup from a distinct zid,ms query ordered by ms. Because it is distinct on the pair, one zid can come back twice. Dictionary Add then throws, and the wrapper keeps only the message, so the load fails. Switching to indexer assignment makes the last row win. Since the rows are ordered by ms, that is the largest ms value. I keep the load-once guard as it is. Dropping duplicates or erroring would be stricter, but a usable group beats a failed load.

GetIP takes hredd[0], and the resolver decides its order, so it can be an IPv6 address. I want the first InterNetwork address, and I fall back to hredd[0] when the host has no IPv4 address, so the method still returns something. An empty address array would still fail on hredd[0], as it does today.

The com_c01 reader escapes quotes in id and returns Convert.ToString of the c09 scalar. That gives an empty string for a missing row or null content, which is fine. The problem is that its bare catch also returns empty, so a connection or SQL error looks like empty content and a restore writes that back. I rethrow with a "恢复备份错误：" prefix and keep the inner exception. Callers that relied on the silent empty string now see exceptions, so they probably need a look.

Tests should pin three things: a duplicate zid loads without error and keeps the later ms; a mixed IPv6/IPv4 address list yields the IPv4 one; and a failing query raises, while a missing row still returns empty.